The snapshot serializer keeps the pose origin in a local called `jime`, a name that says nothing about what it holds. Rename it so the code that builds and sends the position reads clearly, with the wire output left exactly as it is.

Right now the serializer chooses between `boatT.position` and `fellow.position`, depending on `craftPose`, and scales the result by `U`. It stores that in `jime` and then passes it to `Arr` under the "p" key with a fixed-point factor of 100. The comments around it already explain that this value is the pose origin sent as a position. The name is unclear, though, and anyone reading has to trace it back to its assignment. The other local here is already called `velocity`, so I'll call this one `position` to match. Renaming it is enough; a comment alone would leave the confusing name in place.

Only the declaration and the single `Arr` call use this local, so both have to change together. Nothing else moves: the `craftPose` branch, the `U` scaling, the key "p" and the factor 100 all stay as they are. That means the JSON output is byte-for-byte identical. I'll confirm that `position` doesn't shadow a field or another local in this method. A test that serializes a snapshot before and after the rename and compares the strings would pin down that nothing changed.